The script that collects a customer's payment at the salad bar keeps the coin value it has just read in a field called `temp2`. The name says nothing about what it holds. That same value is added to the on-screen cash, then to the saved total cash and to lifetime earnings. Anyone reading the coroutine that updates the saved totals has to trace back through every seat case to learn what is being added. Please give the value a name that says what it is, including in the coroutine's documentation. Gameplay and saved values must behave exactly as they do now.

Today each collection path reads the payment from the coin object's GUIText with `Convert.ToInt32` and stores it in the private field `temp2`. There is a path for each seat, "1" through "4", in both of the two switch blocks. The path then adds that value to the static `currentCashAmount`, starts the `cashIncrease` coroutine, tags the matching `customer_generator_saladBar` customer "empty", and hides the coin's sprite and collider. Inside `cashIncrease`, the same field is added to `manager.totalCash` after it is loaded from the "Total_Cash" pref. The result is written back, and the field is also added to "totalEarnings". The summary comment on `cashIncrease` even says "Adds temp2 to the persisted Total_Cash", which tells the reader nothing.

The problem is readability, not behaviour. The value has to be a field and not a local, because the coroutine is started by name with `StartCoroutine("cashIncrease")` and reads it later. That coupling makes a clear name more important. A generic `temp2` next to an equally vague `temp` hides the one fact that links the click handler to the saved totals.

I could remove the field and pass the amount into the coroutine. That would change the call sites and the coroutine's signature, and it could change behaviour if something else stops or restarts the coroutine by name. I want a rename with zero behavioural risk, so I keep the field and its shape, private int, and only change the name. Every assignment, every addition in the click paths, both uses in `cashIncrease`, and the summary comment move together. The comment's worked example, a saved 100 plus a coin of 25 becoming 125, stays true. I am leaving `temp` alone. Its role is unclear from the code around it, and it deserves its own look instead of being swept into this change.

The edge cases are the same before and after. The existing comment says `Convert.ToInt32` throws on non-numeric text and returns 0 on null. A throw happens before `currentCashAmount` changes and before the seat is tagged "empty". A null text adds nothing. The field is per instance, so each coin object keeps its own value, and the rename does not affect that. The totalEarnings threshold check for testing ids reads the pref and not the field, so it is untouched.

The same naming problem appears in sibling scripts. `onCashClick_forth` has the identical `temp2` pattern and should get the same name, so the cash-click scripts read consistently. While I am at it, the related salad bar scripts have similar vague locals. `pudding_saladBar` stores an initial sorting order in something called `sortingLayer` and uses `textChange` for the dustbin charge label. `customers_saladBar` uses `gm`, `gm1` and `gm2` for the detached customer payment object. Those read better with descriptive names too. Other cash-click variants probably share the pattern and still need a look.

Since nothing should change at runtime, verification is about equivalence. The project has to compile with no remaining references to the old name. A test should collect a coin showing 25 with "Total_Cash" saved at 100 and confirm it becomes 125. It should also confirm that "totalEarnings" rises by 25, that `currentCashAmount` and its label rise by the same amount, and that the right customer slot is tagged "empty" for each seat name.